The jitter tolerance controller no longer builds. It still refers to the main form's old PPG selection combo box and the connection form's old instruction text box, and both controls have since been renamed. The PPG combo box should again redraw the connection diagram on enter and leave, and the instruction text should again appear in the connection form. The shared equipment setup must still supply the diagram and the instruction text.

Today the controller subscribes PPGComboBox_Enter and combinationCheckboxChanged to comboBoxSQASelectPPG, and it writes JTOLConnectionInstructionText into richTextBox_Instruction. On the forms those controls are now comboBoxSQASelectPPG1 and richTextBox_Jtol, so the references fail to compile. The fix is to point these references at the new names and leave the handlers and the data alone. Since the handlers stay the same, the diagram should still redraw when the user leaves any of the three combo boxes, as the comment says. The picture box still gets JTOLConnectionDiagramBitmap from Cont_ElleVan_EquipmentSetup, which now lives in the ElleVan.Controller namespace, so this file's namespace or using lines may need a look.

I will not add back controls under the old names. The forms have clearly moved on, and keeping two names in parallel would invite drift. Other places in this controller, such as SetConnectionGuidePicture or the other combo box handlers, may also use renamed controls, and I need to check them. A UI test should confirm two things: entering and leaving the PPG1 combo box redraws the diagram, and the connection form shows the instruction text.